The doc comments on the path-option accessors in SelectPdf.Universal still name the StringEncoder method as "njc", an unclear name that no longer matches the encoder's API. They should name the actual decode and encode methods, so readers know which call runs on each direction.

GetPathOption, GetDecodedPath and SetEncodedPath describe their behaviour by pointing at StringEncoder.njc. That name is opaque, and it is probably gone now that the encoder's members carry readable names. The comments also lump both directions under one name. In fact the read path uses a decode overload with an out parameter that reports success, and the write path encodes. So the summary on GetPathOption should say that TryDecode runs on the way out and Encode runs on the way in. The GetDecodedPath comment should refer to the TryDecode overload. The SetEncodedPath comment should say Encode is skipped for null or empty input.

Code behaviour stays the same. These are comment-only edits. I still need to check that StringEncoder really exposes TryDecode and Encode under those names, and that no other comments in the project mention njc. There is nothing new for a test to pin down. Existing round-trip tests of SetEncodedPath and GetDecodedPath, including null-for-undecodable, should keep passing.